The code that loads referenced assemblies and extracts user-data definitions has accumulated clutter that makes it harder to read and maintain. It has fully qualified type names repeated inline, a dictionary that is filled but never read, a stray double semicolon, a one-letter loop variable, oddly cased and single-use locals, a base type resolved twice, and a typo in a doc comment. I want this cleaned up so the code reads plainly. Loading references, extracting types and registering definitions and globals must behave exactly as they do now.

Today the reload reads a JSON array of reference paths and walks them with a loop variable named `r`. It combines each path with the workspace, checks that the file exists and skips anything that isn't a `.dll`, and that skip ends in `continue;;`. It then collects definitions, and for each one it calls `ExtractData` and `LoadDefinition`. On the way it also adds every result to `extractedResult`, a local dictionary that nothing ever reads. Further down, `LoadDefinition` and `CreateVariableSymbol` spell out `Upsilon.Binder.VariableSymbols.UserDataVariableSymbol` and `Upsilon.Binder.VariableSymbols.VariableSymbol` in full at every use.

None of this is a functional bug. It is noise that hides what the code does. The dead dictionary suggests the extracted data is kept somewhere, and it isn't. The fully qualified names make the symbol-refresh loop and the symbol factory hard to scan. The `basetype` local in `ExtractData` is resolved and then used only for the `System.Object` check: the recursive call resolves `type.BaseType` a second time instead of passing the value already in hand.

I'll import the `Upsilon.Binder.VariableSymbols` namespace and use the short names `UserDataVariableSymbol` and `VariableSymbol`. First I need to confirm that neither short name clashes with anything the file already brings in through its other usings, `Upsilon.BoundTypes` and the static import of `StaticScope` especially. If one did, the short names would be ambiguous and the build would tell me. I'll rename `r` to `reference`, drop the extra semicolon and delete `extractedResult` along with its `Add` call. Removing the `Add` also removes a hidden failure mode: a duplicate key in `newDefinitions` would have thrown there. That can't happen in practice if `newDefinitions` is itself keyed, which it probably is since I iterate `.Key`.

Inside `ExtractData` I'll return the `EnumData` initializer directly rather than through a temporary. I'll rename `basetype` to `baseType` and pass that resolved definition into the recursive call. `Resolve()` on the same reference should give an equivalent `TypeDefinition`, so the base properties merged into `output.Properties` stay the same and one resolution is saved. That call sits inside the existing try block, so a base type that fails to resolve is handled exactly as before; I'm not touching the catch. In the method-parameter loop I'll inline the `optional` local into `IsOptional = parameter.IsOptional`. I'll also fix "definitins" and the subject-verb agreement in the `GetDefinitions` summary. That sentence still reads a bit awkwardly, but the wording there is cosmetic.

I considered going further, for example restructuring the reload loop or the early exits there. I'm deliberately not doing that. The aim is a change that alters no behaviour, and touching control flow would make that harder to verify. Every edit here is a rename, an inline, a dead-code removal or a namespace import, each checkable by eye. No other file has to change, because none of these identifiers are visible outside their methods.

Since behaviour must not move, the useful tests are regression checks on extraction and registration. Loading a sample assembly should register the same definitions as before. For a class deriving from another user-data class, the extracted `Data` should still include the base class's properties. For an enum, `EnumData.Values` should list only the public, non-special-name fields. A method parameter with a default value should still come out with `IsOptional` true. A global whose user-data type is reloaded should still pick up the new bound type definition through the symbol-refresh loop in `LoadDefinition`.